The reconnect logic for the game's TCP connection can get stuck or misfire. Several failure paths in the connect and login coroutine give up without resetting the "connecting" state. Once that happens, the automatic reconnect never fires again. The connect timeout also exits silently, with no error recorded and the socket left open. The reconnect check can also trigger again while a disconnect is already being handled. A forced disconnect request is not honoured while the connection handshake is waiting. I want every failed attempt to leave the client in a clean state so reconnection keeps working reliably.

The reconnect check fires when `dTime > ft` and `m_bOnConnection == false`. It then sets `m_bOnDisConnect = true` and stamps `m_fLastDiksConnectionTime`. Nothing in the check looks at `m_bOnDisConnect`, so it can start a second disconnect sequence while one is already underway. In the connect coroutine, the begin-connect timeout loop just does `yield break`. It leaves `lastError` untouched, never calls `Close()`, and leaves `m_bOnConnection` as it was. If `m_bOnConnection` was set true before the attempt, which is probably the case, the reconnect check is then blocked for good. The three waiting loops after connecting have the same problem, and so does the login-failure branch. They set an error and call `Close()`, but they never clear `m_bOnConnection`.

My fix is local to each exit. Every failure exit sets `m_bOnConnection = false` before `Close()`. The timeout exit also records `Error.TIMEOUT` and closes. The waiting loops also bail out when `forceDisconnect` is true, so a requested disconnect doesn't hang until the socket notices. The reconnect check also requires `m_bOnDisConnect == false`, and the success path clears `m_bOnDisConnect` next to the existing counter resets, so the next drop can start a new cycle. A single cleanup routine would be tidier. But the coroutine already handles each exit inline with `lastError`/`statusLog`/`Close()`, so I stay with that pattern. I still need to check whether `Close()` itself touches these flags, and how `forceDisconnect` gets reset.

A test should cover each path. After a begin-connect timeout, `lastError` is TIMEOUT, the socket is closed, and `m_bOnConnection` is false. After a disconnect mid-handshake, a forced disconnect, or a login failure, `m_bOnConnection` is false. While `m_bOnDisConnect` is true, the reconnect check does not fire again. A successful login clears `m_bOnDisConnect`. Note that the timeout counts scaled `Time.deltaTime`, so tests should drive frame time accordingly.